On the comparison screen, tapping "compare" for a second commentary or "browse" before any book has been picked in the commentary picker, and with nothing compared earlier, should leave the page alone. The header and panels should stay exactly as they were, instead of acting on an empty book choice.

Both picker handlers switch on pictafseer.SelectedIndex. With no selection (-1), dbname2 keeps its last value, which is null until something has been picked. The browse handler assigns db_name only inside a guarded branch. It then goes on to call bookname(dbname2) and the rest of the switch logic anyway. The compare handler likewise carries on to its note lookup with a null name. So a tap before any pick runs the rest of the handler with no book to work on. I'd rather stop early than quietly default to some book, because that would change the user's main commentary without being asked. In the browse handler I add an else that returns. In the compare handler I return right after the switch when dbname2 is null.

The test should pin down the untouched state. Open kashaf at a verse, open compare, and tap comparetafseer and then browsetafseer with nothing picked. Then assert that the header still reads the kashaf line for verse 2 and that panel_tafseer2 is still visible. After that, the existing pick of index 5 and browse should still switch the book as before. I'll rename the test to cover the new case.